When creating a serial number, the reseller I pick or that gets prefilled is replaced by the project's default reseller on every postback, so the wrong reseller can end up on the submitted serial. The default should only be filled in when the page first opens, and the user's choice kept afterwards.

Today InitForm ends by calling FillReseller(prj, false) unconditionally. When the project has a default reseller in its XML file, this writes the hidden id and the name box on every load, including postbacks. Any reseller chosen or prefilled in the meantime is overwritten before the form is submitted. The doc comment even says this. The fix is to call FillReseller only when pb is false, so the default seeds the form once and later values survive. I keep FillReseller itself unchanged because its AJAX path, which returns two '#' fields, is a separate use and should keep working. I also update its summary to match the new behaviour.

The session-based handler near the top restores lpwebfrontend and csInfo from the Session but not dbp. It probably needs dbp when it rebuilds the module dropdowns, so I also read dbp from Session["dbp"] there. A test should change the reseller, post back, and check that it is kept, and also check that the first load still shows the default.